When one of these model objects is sent over the wire and read back, its change-tracking flags come out wrong. A field that was never modified on the sending side can arrive marked as modified, only because its value was restored during deserialization. Later updates then treat untouched columns as changed, which makes partial updates unreliable. After a round trip, each Modify_ flag should match what the sender had. Setting a property in ordinary code after that should still mark it as modified, as it does today. This applies to all the generated model classes.

Each property setter in this class compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. Each flag also has its own public property, such as the one for `_Modify_MODULETYPE_DESC`, with a plain getter and setter. So the flags are probably carried through serialization as members in their own right, next to the values they describe. `MODULETYPE_ID` also clears its encrypted cache on every assignment. That happens outside the change check and stays as it is.

The problem comes from the order in which the serializer restores members. If a flag's value is restored before the flag, the setter raises the flag, and then the transmitted flag overwrites it. That order works. If the flag is restored first, as false for example, the value setter then runs, sees a difference from the default, and forces the flag to true. The result depends on member ordering, which probably follows names, so some fields come out right and others wrong. I don't want correctness to depend on that.

My fix is a private `_Deserializing` field. It is set in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback. Every setter marks its flag only when `_Deserializing` is false. During deserialization a restored value leaves its flag alone, so the flag keeps whatever the stream carried, in either order. I considered other options. Pinning member order with explicit ordering on every data member is one. Resetting all flags in `OnDeserialized` is another. Writing backing fields directly from the serializer is a third. The first is fragile across many generated classes and easy to get wrong when a column is added. The second throws away flags that really were true on the sender. The third means changing how members are exposed. The guard is one line per setter plus one small block per class.

Edge cases. `OnDeserializing` runs before any member is restored and `OnDeserialized` runs after all of them, so the window covers exactly the restore. If deserialization fails partway through, the flag can stay true on a half-built object. That object is probably discarded anyway. Outside deserialization the field is false by default, so constructors and normal assignments mark flags as before. Assigning an equal value still never marks a flag. I still need to confirm that `_Deserializing` is not itself a serialized member. As a private field with no member attribute it probably isn't, but that depends on how the class is attributed. I also need to check that `System.Runtime.Serialization` is imported for the callback attributes and `StreamingContext`.

The same setter pattern exists in the other model classes in this namespace. Examples are the ones with `APPCID_ID`, `MEMBERSHIP_ID` and `USER_TOKEN`, the one with `BUNDLE_ID` and `ANDROID_PACKAGENAME`, and the one with `WECHATAPPSIGN_ID`. Each gets the same guard in every setter and needs its own field and pair of callbacks. Some use `this.`-prefixed names and some don't, but the edit is otherwise identical. I'll go through every generated model so no class is missed, because a single unguarded setter brings the bug back for that field.

A test should round-trip an instance where a value is non-default but its flag is false. After deserialization the flag should still be false. The reverse case should also hold: a set flag stays set. Fields on both sides of the name ordering should be covered, say `ADDTIME` and `STAFF_ID`. The test should then assign a new value to the deserialized object and check that the flag turns true, which proves the guard was lifted. Assigning `MODULETYPE_ID` should still clear the encrypted cache.